Each test class carries its own copy of the helper that places a built item the way the game does, and the copies have drifted apart. Some activate the cloned object and some do not, and positions and GUID handling differ. Placement should behave the same in every test, so results do not depend on which class a test lives in.

In StationTests, Place<T> looks up the BuildableItemDefinition and instantiates its BuiltItem prefab at (x, 0, 5). It then calls InitializeGridItem with a default instance and either the given GUID or a new one. It never calls SetActive(true). The StorageTests version does activate the object, and the SelfTest, Mixing, Bunk and Grow versions each differ a little in position and GUID handling. So a station in one class can start inactive while the same item elsewhere runs its activation code. That is a quiet source of divergence.

I am putting one shared Place<T> on Host, which already holds the static helpers the tests share. It takes an optional position and GUID, and always activates the clone before initialising. I am keeping most of the local Place wrappers as forwards, so call sites that pass only x, or no position, stay short. The catch is that StationTests objects now become active when they did not before. Their Awake or OnEnable code now runs, so the station tests are worth a rerun to confirm they still pass on active objects.